When processing a REND from a review PC fails with an exception, the server only logs the error and never answers. The review PC then waits for a REND_R that never arrives. A failure should be answered with an error code and the error description, as the other review-PC handlers do.

In the REND handler, both the SqlException catch and the general Exception catch only write to Engine.Instance.Logger. No REND_R goes back to pUser, so the review PC cannot tell a failed end-of-review from a lost message. The LOGR, RBGN and LOGF handlers already answer from their catch blocks, but with RTN_CD=0, which looks like success. I am moving all of them to a shared scheme: RTN_CD=2 for a SqlException and RTN_CD=3 for any other exception, with ERR_DESC=[message] appended.

For REND, I build the echo the same way the other handlers do: the text of pMessage from index 5 up to " TIME=". I put RTN_CD right after "REND_R", because the existing tests expect REND_R to begin "REND_R RTN_CD=0 TRNX_ID=". This relies on " TIME=" being present in pMessage, which needs a check. A test should force a database failure during REND, much as the RBGN case does with a temporary constraint. It should then assert that a REND_R arrives carrying the matching TRNX_ID and a nonzero RTN_CD.